Two UI tests, Create Measure and Add Abbreviation, each answer the same two-step input dialog with an identical block of nested dialog handlers. The tests should state just the dialog caption, the name and the text, so the next such test does not copy the block again.

Today the cube test and the code-abbreviation test each hold a copy of the same logic. They register a Ui.OnNextDialog handler that matches the caption, fill the first TextBox with a name and click OK. Inside that handler they register a second handler for the same caption that must not match the first form. That one fills in the expression or expansion text and clicks OK. The only differences are the caption and the two strings. I want one static helper beside Answering and ClickButton in the shared test helpers that takes those three values.

The `f != first` check has to stay. Otherwise the inner handler could match the first window again before it closes. The inner handler must also still be registered only after the first OK, as it is now, so that the two windows are answered in order.

Both call sites shrink to a single line and keep setting up the handler before ClickBarItem fires the menu item. The existing assertions still pin the behaviour: the crosstab contents after Create Measure, and the editor text after typing "p p Tab". So this is a refactor, and no new test is needed.